The code generators turn CodeDOM expressions into C# text through several different helpers. The conditional operator prints its predicate and both branches through `TranslationModule.AsValueExpression`. Other generators use `Core.CodeRenderer.ToCode`, and the entity, queue, resource and storage builders already use `Core.CodeGenerator.GenerateExpression`. Having parallel ways to print a fragment makes output formatting harder to keep consistent and to reason about. Every generator, the conditional included, should print expressions through the one shared core entry point. The generated ternaries must keep their exact current shape.

`IfThenElse` has three rendering paths: `Render5`, `RenderNegated` and `RenderAlt`. Each asks the predicate and both branch operators for their CodeDOM form and converts each of the three results to a string with `TranslationModule.AsValueExpression`. It then builds a snippet of the form `((p) ? (a) : (b))`. Because every operand is parenthesised, the ternary groups the same way however the inner parts are written.

The problem is not in the ternary logic. It lies in the helper that prints the parts. The builders already print through `global::Core.CodeGenerator.GenerateExpression`, and other generators still go through `Core.CodeRenderer.ToCode`. I am moving all of them to the single core generator so that formatting lives in one place. In the builders, the lambda-body pieces are statements, not expressions. Those calls need a statement-printing counterpart, and `StatementBlock` accessor names shift to match. Here I only swap the three conversions in each of the three methods. The surrounding snippet construction stays untouched, which keeps the output shape stable. I use the fully qualified `global::Core` form, as the other generators do, so a nested `Core` namespace or type elsewhere in the project cannot capture the name.

I could keep `AsValueExpression` as a thin wrapper over the core generator. That would leave two names for one job, which is the split I am trying to remove. I expect the two produce the same text for these inputs, but that still needs a look. For example, if `AsValueExpression` did extra wrapping or unwrapping of statement-like nodes, that behaviour would disappear here. The outer parentheses should absorb any difference in how the inner text is bracketed. After the change, I need to check whether `TranslationModule.AsValueExpression` has any remaining callers.

A test should render an if-then-else through each of the three paths, with a compound predicate and compound branches. It should pin the exact resulting string, including the outer parentheses around the whole ternary and the single parentheses around the predicate and each branch.